The CloudCtrl component has a class field named `flag`. Several of its public setters (SetCloudActive and the three SetLockModelActive methods) take a parameter that is also named `flag`, which hides the field inside those methods. That is confusing to read and easy to get wrong when editing. In the character-spawning block, a variable called `characterObj1` is reused for the second character as well, so its name is misleading. I would like the naming cleaned up so the code reads clearly. Behaviour must stay exactly the same.

CloudCtrl declares a private `bool flag=false;` field, yet SetCloudActive and SetLockModelActive_1/2/3 each take a parameter also called `flag`. Inside those methods the parameter shadows the field. The code works, because the parameter is what gets passed to SetActive on cound1/cound2 and lock1/lock2/lock3. Still, a reader has to stop and work out which `flag` is meant. Anyone who later wants to touch the field from inside one of these methods would silently get the parameter instead. I'll rename the parameter to `active`, which also says what it does.

I prefer this to renaming the field. The field is probably used elsewhere in the class, and renaming it means tracking down every use. The parameter is local to one short method, so changing it is contained. C# callers that pass the argument by position are unaffected. I still need to check for named-argument calls like `flag: true`, and for any reflection or UnityEvent wiring that depends on the parameter name. Inspector-bound events use the method name, not the parameter name, so those should be fine.

In the spawning block, `characterObj1` holds the instance from characterPrefab1, set to the "Map" layer and parented to car.characterLocator1. It is then reassigned to the characterPrefab2 instance and parented to characterLocator2. The "1" suffix is wrong for the second use. Renaming to a neutral `characterObj` is the minimal fix. Splitting into two variables would also work but adds nothing, since neither reference is used after the block.

There is no behaviour change to test. A quick check is that both characters still spawn on the right locators with the Map layer, and that clouds and locks still toggle.